When a tournament run is saved as a checkpoint, the saved details record the tournament as not started. The tournament pop-up therefore never offers to continue or restart the saved run. The saved state should mark the tournament as started, so returning players can resume it or start over.

At this point in PlayerManager, the code clears gameManager.shouldRestoreGame. Then, if TournamentPopUpUIManager.isTournamentStarted is set, it writes false into playerDetailsDict["TournamentStarted"]. That is backwards. The branch only runs while a tournament is in progress, and it is where a checkpoint gets saved, yet it records the tournament as not started. The pop-up probably reads this key to decide whether to show continue and restart, so those options never appear. The fix is to write true instead. I keep the value as a bool, as the existing comment notes, even though other entries such as Coins and HighScore hold strings. Anything that reads this key must cast to bool.

The HighScore overwrite just below is a separate matter, and I leave it alone. I still need to check how the pop-up reads TournamentStarted and where the key is reset to false once a tournament ends. A test should pin down that saving during a tournament leaves the key true and that the pop-up then offers continue and restart.